When the mixer row is scrolled sideways and then re-laid out (for example on a refill or resize), its strips jump back to the unscrolled position while the scroll bar still shows a scrolled value. The row should stay where its scroll bar says it is, and the routing row that follows it should stay aligned above the matching strips.

The layout loop in this panel places each visible child at `pos + c.Margin.Left` and `start + c.Margin.Top`, counting from the panel's unscrolled origin. It ignores `HorizontalScroll.Value` and `VerticalScroll.Value`. After the user scrolls, a layout pass puts the children back at their origin positions. The scroll bar keeps its value, so content and bar disagree. The routing row is being changed to follow the mixer's horizontal scroll value instead of scrolling on its own. Once that happens, a mixer row that snaps back leaves the routing buttons over the wrong strips.

I could reset the scroll to zero on every layout, but the user would lose their place on each refill. Instead I subtract the current scroll values, the way WinForms offsets children by `AutoScrollPosition`. With no scroll both values are 0 and nothing changes. The routing row turns `AutoScroll` off, so it probably stays at 0 too, but that needs checking. Children before `_beginShowIndex` are still skipped. A test should scroll the mixer, force a layout, and check that the strips keep their on-screen positions and the routing buttons stay above the same strips.